Calling Cleanup leaves the cleanup file on disk: it only changes the file's read-only state, so stale files pile up and the entry looks removed when it isn't. Cleanup should actually delete the file. The parameter names of ResolvePath should also match how callers use it.

Cleanup passes CleanupPathHolder.Invoke(this) to FileSync.SetReadOnly, with a flag computed from EmbeddedDataReader.ReadInt32(1484) != 0, and then calls InstanceHolder67 with CurrentName.Name. Nothing in that path deletes the file, and that is the bug. I'll call FileSync.DeleteFile with the same path and the same flag expression, and leave the InstanceHolder67 call as it is. What the flag means to DeleteFile is unclear, so I need to check that DeleteFile takes a string and a bool and treats that value sensibly. No other file is changing, so the overload probably already exists.

ResolvePath(childPath, parentPath) forwards its second argument as the inner call's second argument and its first as the third. The labels contradict how it is called. I'll rename the parameters to (parentPath, name) and keep the same forwarding: the outer second argument stays in the inner second slot and the outer first stays in the third. Runtime behaviour does not change, so existing callers need no edits, though they are worth a look. A test should check that after Cleanup the file at the cleanup path no longer exists.